Validating column order on a rolling column crashes with an InvalidOperationException when its Reference, after trimming underscores, names no column in the map. Validation should report problems as messages rather than throw, so a reference that matches nothing should produce no message and no exception.

ValidateColumnOrder trims underscores from both ends of Reference and looks for a column in Map.Columns with that name using First. When nothing matches, First throws, so the whole validation aborts instead of returning its accumulated text. The method is meant to build a message string with the StringBuilder, so an unmatched reference should not bring it down. I'll switch to FirstOrDefault and guard the Sequence comparison with a null check, so a missing column simply contributes nothing. I'm choosing not to add a "not found" message for now, because the method name describes this check as concerned with order. A missing column may deserve its own validation elsewhere, which still needs a look.

I also need to update the comment, which currently documents the throw. Tests should cover three cases. A reference with surrounding underscores like "_Id" that points at a later-sequence column yields one message. An earlier or same-sequence column yields none. An unmatched name returns an empty string without throwing.